The rename engine carries leftover clutter that makes it harder to read than it should be. The temporary "{$}_" prefix is built by concatenating two literals, one `Path.Combine` call wraps another for no reason, and the letter-suffix computation casts more than it needs to. The cleanup should make the code simpler to read and review while keeping renaming behaviour exactly as it is today.

This is tidying with no intended change in behaviour. During renaming, each item is first moved to a free temporary name. The code finds one by prepending "{$}" + "_" in a loop until `File.Exists` returns false, and strips the same concatenation again before showing the old name in the date prompt. That concatenation is just the literal "{$}_", which the later `Left("{$}_".Length)` check already uses as a single string. Using the one literal everywhere keeps the prefix, the strip and the check visibly identical. The final `File.Move` target is `Path.Combine(Path.Combine(dir, name))`. With a single argument the outer call does nothing, so I drop it. In the letter-index routine, `(char)((int)'A' + (Num % 26))` can become `(char)('A' + Num % 26)`. Char plus int already promotes to int, and `%` binds tighter than `+`, so the value does not change.

The related edits in other files follow the same cleanup. One drops the float `SetIniParam` overload and passes ints, another drops redundant locals and initialisers. I leave the "{$}_" text unchanged because existing temporary names and the strip logic rely on it. Tests should cover three things: a name that collides gets the prefix added repeatedly until it is free, the final name has the prefix removed, and the letter suffix still reads A…Z and then multi-letter (for example 27 gives "BA", given the `Num--`).